The `GetResult` call on `WukongAPIController` takes a parameter named `slotid` but sends it to the server as the `gameid` form field. That mismatch is confusing for callers reading the signature. The parameter name should match what the request actually carries, with no change in behaviour.

Right now `GetResult` builds a `WWWForm` with fields ssid, playerid, isdemoacc, gameid, isfreegame, requestid, payrate and betamt. The value for `gameid` comes from an argument called `slotid`. That is the only place where the argument name and the field name differ, so a reader can't tell whether a slot identifier or a game identifier is expected.

I'll rename the parameter to `gameid` so it matches the field. I won't rename the field instead, because the field name is what the server reads and changing it would break the request. The parameter keeps its `int` type and its position, so positional call sites compile unchanged. Any caller using a named argument `slotid:` would break and probably needs a look. I'm doing similar clarity renames of vague parameters in the bet button, effect controller and spin icon. The behaviour is untouched, so a test only needs to confirm that the form still posts the passed value under `gameid`.